When the formula editor opens for any use code other than "00", it goes wrong. The property arrays are never filled, so loading the property list and applying the formula both trip over empty entries. The editor should open with no fields listed and still evaluate the saved expression, so that "9*2" gives 18.

criaMatriz fills vPropriedadeIcms and vDescricaoIcms only in the "00" branch of the Select on lbluso.Text. For any other use code the entries stay Nothing. The loop that loads lstPropriedades then hands Nothing to Items.Add, which probably throws. The apply routine runs into the same thing: it loops over vDescricaoIcms, passing each entry to BuscarValor and the matching vPropriedadeIcms entry into the token replacement. I could fill the arrays for other codes or resize them per branch. But the comment already says other codes leave the entries unset, so the simplest fix is to stop each loop at the first Nothing entry. The "00" case is unaffected as long as its entries are filled in order without gaps. I'll also extend the comment to say that no fields are listed.

With that, the expression is left as typed and evaluated directly. The test should use code "01" with the expression "9*2". It should assert that lstPropriedades is empty and that clicking btnAplicar sets lblResultado to "18".